Each map has a message board (留言) on the server, but the client gives no way to open it. A player on a map cannot read the messages other players left there, and cannot upvote one. Opening the board should show every message, each with its author, level and agree count. Upvoting a message should refresh the board so the new count appears. While the board is open, it should count as an open friends window, like the other friend panels.

FriendsManager already handles several friend panels: requests, wujiang info, the friend list, the player frame and chat. IsFriendInterActive reports whether any of them but chat is open, and ClearGrid empties a grid before its rows are rebuilt. Nothing covers the map's message board. The server has a mapliuyan action keyed by the current map's zhangjieId, and its answer carries the messages as a |-separated list of 10-field Message records. For the board I need a liuyanInter panel and a liuyanPref row prefab. OpenMapliuyan sets liuyanType to "map" and sends the request through SGGameManager.SetAction2000. UpdateShowLiuyan activates the panel, clears it, and adds one MapliuyanPref row per non-empty segment. It skips empty segments because a trailing '|' would otherwise make a blank Message. I build each Message with the existing Message(s, true) constructor.

The upvote answer ("mapliuyanagree") returns the whole list again. So SGGameManager can send both answers to the same UpdateShowLiuyan, and I don't need a second code path to patch a single count. IsFriendInterActive must also check liuyanInter, so the board blocks the same input the other panels do. The MapliuyanPref component and its Agree handler live elsewhere, and the test harness has to attach that component to liuyanPref. A test should open the board, check a row's name, level and agree count, then upvote. It should see the count go up on screen and in the server's stored record.